The nested loop in SkinMeshSystem that removes non-default renderers sharing a part suffix with a default one uses the opaque names temp and temp2. Readers cannot tell which is the default renderer and which is the candidate for removal. Rename them so the loop reads clearly, with no change in behaviour.

Today the outer loop walks normalSMRs, the default renderers, as temp2. The inner loop walks every SkinnedMeshRenderer in the children as temp. When the field after the first underscore, up to any next underscore, matches but the full names differ, temp's gameObject is destroyed. The comment explains this. The names temp and temp2 hide which list is which, and it is easy to swap them and destroy the wrong one. I will rename them normalSMR and smr, after the collections they come from. I am keeping the logic exactly as it is, including the Split('_')[1] indexing, which assumes every renderer name contains an underscore. Neighbouring code probably carries the same assumption, so it stays untouched here.

This is a rename only, so nothing outside the loop body has to change. There is no new behaviour for a test to pin down. Any existing check should show the same renderers destroyed before and after.